The advertisement manager misspells "advertisement" as "advertisment" in several member names: the stub rectangle field, the reference size field and the public method that returns the stub rectangle. That public method is also called from the game manager when it lays out the arrows and balls under the banner, so the typo leaks into other code. In the same cleanup, the game manager's tilt field has an unclear name for what is really the half-width of a hysteresis band. Correct these names so the code reads clearly and can be searched reliably. Nothing should change in behaviour.

Today `AdvertisementManager` stores the banner stub area in `_advertismentStubRect` and the 480 by 80 reference size in `_advertismentSize`. `GetAdvertismentStubRect` scales that size by `Screen.width / 480f` and centres the result horizontally at y = 0. The stub rect is recomputed when the resolution changes. The manager tests it against the flipped mouse position to start the ad-free purchase, and it is the rect the stub texture is drawn into. Each of these names carries the same misspelling, and it clashes with the class name `AdvertisementManager` and the `AdvertisementManagerState` enum, both of which are spelled correctly.

This is only a rename. The private fields can be corrected inside this class without trouble. The public method is the part that matters beyond the class, because the game manager calls it twice to position the arrows and the balls row. I could keep the old method as a forwarding alias, but that would keep the typo alive and risk both spellings spreading. Correcting every call site is cleaner, so I will rename the method and update its callers in the same change. While I am in the game manager, `_tiltGest` becomes `_tiltHysteresis`, a name that matches its doc comment and its use as the ± offset around `tiltThreshold`.

Any other caller of `GetAdvertismentStubRect` elsewhere in the project will stop compiling. I will search the whole solution for "Advertisment" and fix whatever turns up. A compile error here is the useful result, because silent drift would be worse. Unity serializes private fields only when they carry `[SerializeField]`. I will check that these fields do not, so no inspector data is lost. `_advertisementSize` keeps its initializer, which means the default stays the same.

No behaviour changes, so a test only needs to confirm that the renamed method gives the same rect as before. At a 1080-wide screen the factor is 2.25, which gives a rect of 1080 by 180 at x = 0. The tilt band should also stay at threshold ± 0.04.